The world simulation's tuning numbers are hard-coded throughout: starting country count, initial wars, the infamy threshold that triggers a war, daily battle chance, war level and tension drift, random war odds, and tension changes from wars. Balancing the game means hunting for literals across several classes. They should live in one place and be easy to adjust. Two behaviours also look wrong. Ordinary countries never seem to start random wars. The world war defender ranking does not seem to reflect real military strength. Misspelled local names like `firstCantry` and `percentaje` should be cleaned up as well.

Right now the world class hard-codes its tuning. It creates 100 starting countries and makes a single initial war attempt. It flags countries whose infamy is above 90, and it starts a battle when Rnd.Next(0, 101) is below 10. Each active war adds 0.002 war level per participant per day and 0.0001 tension, while tension drops by 0.001 a day. An infamy war lowers the target's infamy by 50. Absorbing a country adds 10 infamy. Random wars are rolled with GenerateRandomWar(10). A normal war raises tension through WorldTensionAction(1), and a world war uses WorldTensionAction(-100). The same numbers also appear in Country (initial ranges, daily decays), HistoricalWorld and EventableClass, so a single tuning pass touches many files.

I'll move these into shared constants and reference them by name everywhere. Some can be qualified through Constants.Constants. Others, like DailyWarTensionIncrease, ChanceOfWarRandomWorld and the tension amounts, read better unqualified, which probably relies on a static import of a globals class like HistoricalWorld gets. That still needs a look in this file's usings. I'd rather have named values than a config file for now, because nothing in the code loads external settings and the values are read in hot per-day loops. For the first pass, every constant should equal the literal it replaces, so the change does not alter balance. The world war tension value is the one I want to double-check against intent, since its new name reads as an increase while the old literal was -100.

The missing random wars have a real cause. GenerateRandomWar only accepts an attacker whose PlayerType is the AI member, but Country's constructors set PlayerType to None. So the attacker check in the first test, in the redraw loop and in the final check can never pass for generated countries, and the method always returns null. The fix is to give generated and split-off countries the AI player type. I'm also renaming the enum member to Ai to match the casing of other identifiers, so every comparison here must follow. There is a PlayerType == None branch in Country.AdvanceDay that probably needs to be revisited with this, since None will no longer mean "computer controlled".

For world war defenders, the ranking orders by GetEquipedMenScore with MilitaryEquipmentType.None. That probably scores no equipment at all, so the "top highest army power" ordering is meaningless. Switching to MilitaryEquipmentType.All matches what the comment promises. I should confirm that All is handled inside GetEquipedMenScore and not just passed through.

The rest is hygiene. I'm renaming firstCantry to candidate in both attacker-search loops of the infamy war logic, renaming percentaje to percentage in GetWorldSocialClassLevel, and dropping a stray double semicolon. In HistoricalWorld the loop variable f becomes e. I'm leaving the infamy and war level thresholds inside the attacker search (50/10 and 60/20) as they are for now. They are local selection rules and can be extracted later if needed.

Tests should pin the constants to the old literals, so that starting a world still yields 100 countries and one war attempt. With a seeded Rnd and freshly generated countries, GenerateRandomWar should now be able to return a non-null war, which it could not before. A country with infamy just above the threshold should land in the high-infamy list and lose the configured amount when the war starts. For world wars, defenders should be ordered by the all-equipment score. The tension change on a world war event should also be checked explicitly, given the sign question above.